The bloc spawning code in SceneController carries explicit (float) casts on the grid coordinates wherever it computes an instantiation position from x and y times xOffset and yOffset. The casts do nothing, since an int multiplied by a vector already promotes, and they clutter three nearly identical spawn sites. Please tidy these expressions so they read cleanly and consistently, without changing where any bloc ends up in the scene.

Three places in SceneController instantiate Bs.blocPrefab at a position built as x times xOffset plus y times yOffset, each with x and y cast to float first: once in the initial grid build, and twice in the later spawning branches that fire OnAddRealm and call Bb.Spawn. xOffset and yOffset are probably Vector3 or Vector2 fields. Unity's vector types define multiplication with a float scalar, and C# converts an int to float implicitly, so the casts add noise and change nothing. Removing them gives the same position, the same rotation, the same parent transform, and the same prefab.

I will drop the casts at all three sites, so none is left out of step with the others. I will not pull the position math out into a helper. That would be a bigger change than this tidy-up calls for, even though the three expressions repeat. One edge case is worth a check: if x or y were a type that does not convert to float on its own, or if xOffset were something with no float multiply operator, the call would stop compiling. The compiler would catch that at once, though, and nothing would break silently. A test only needs to confirm that the spawned blocs' world positions match what they were before, for a fixed SRandom seed.